Several interaction tests for the brush and lens force the form's altitude filter (Zfilter) to zero before acting on a shape. The tests should run against the form's normal Zfilter setting rather than this override, so they check what users actually get and carry no setup that may be unneeded.

Each of these tests picks a shape with MiddleShape(d, 0) and sets d.Form.Zfilter to 0 before driving it. That covers the brush alone with the lens far away, the released lens held off for trails, the F key, and the push-magnitude comparison. The override pins the filter instead of leaving whatever the form sets on its own. If Zfilter's own value already lets these shapes through, the line only hides the form's real behaviour. Before dropping it I still need to confirm what Zfilter starts at and how it relates to the shapes MiddleShape(d, 0) returns. I am not changing the form itself.

The riskiest case is the push-magnitude test. It checks radioButtonFilterOnAltitude right before the removed line, so with the override gone, filtering on altitude runs with the form's own Zfilter. If that value excluded the chosen shape, the moves array would stay zero and the comparison would lose its meaning. The remaining assertions should pin down that shapes still move toward or away from home under the brush and lens as before, and that a larger push still moves a shape further.